Two problems with the payment client. Voiding a sale by record number sends only the invoice number, so the terminal cannot tell which earlier transaction to reverse, and voids can fail or hit the wrong transaction. Also, when a request goes out a second time on the same HTTP client, the "token" and "device" headers are added again and the request carries duplicate values. Voids should target the intended transaction, and each request should carry a single current token and device header.

VoidSale builds a PaymentRequest with TransType set to void, ECRRefNum set to request.Transaction.InvoiceNo, and a credit TenderType. Nothing in it names the original transaction, even though the request type is VoidSaleByRecordNoRequest and carries a RecordNo. I'll set OrigRefNum from request.Transaction.RecordNo so the terminal knows which transaction to void. I'm keeping ECRRefNum as the invoice number, since it still serves as the ECR reference. The doc comment currently says the void is "by invoice number", so it needs rewording to match. The "000000" result handling stays as it is. A test should check that the serialized request has OrigRefNum equal to RecordNo and ECRRefNum equal to InvoiceNo.

For the headers, the code calls DefaultRequestHeaders.Add for "token" and "device" every time. If httpClient is reused, values pile up, and after UTC midnight a stale HMAC token would be sent next to the new one. Calling Remove before each Add is the smallest fix, and Remove is harmless when the header is missing. Setting these headers per request would be cleaner, but it would change how the client is shared, and that needs a closer look. A test should make two calls and assert that each header has exactly one value.